The "Updating leaderboard" overlay gives up too early. It should wait about 20 seconds before showing the failure message, but it switches sooner than that. On the game-over screen, once the error appears it stays for every later refresh. Each opening or refresh should get a full, real-time wait.

In guiMainMenu, updateTimer gains Time.deltaTime on every OnGUI pass while the overlay is drawn. Unity calls OnGUI several times per frame: once for layout, once for repaint, and again for input events. So the timer runs faster than real time and passes the 20-second threshold early. I could store a start time instead, but that means touching every place that shows the overlay. Counting only when Event.current.type is Repaint is smaller and keeps the "grows only while drawn" meaning, since repaint happens once a frame. MainMenu still resets the timer to 0, per the existing comment.

guiGameOver has the same accumulation and never resets the timer. I'll apply the same repaint guard there and zero updateTimer in both coroutines that set showUpdatingMessage. UpdateLeaderBoard hides the message without waiting for the download. GetOnlineScores waits a fixed second rather than for GetScores, so hs_get may not be ready yet. Both should yield on the nested coroutine. A test should refresh twenty times, about 1.2 seconds each, then refresh again and still see "Updating leaderboard - Please wait..." instead of the error.